When a record's operator is not covered by any integration user's operator permissions, this form crashes with a null reference instead of telling the user why nothing happened. Instead it should show a clear warning that no integration user was found and stop quietly.

The code chooses the integration user as the first entry in BelteTixMain.IntegrationUsers whose IntegrationOperatorPermissions contain recr.OperatorRecId. FirstOrDefault returns null when no user matches, and the very next statement reads integrationUser.IntegrationServiceConfigs, so an operator without a configured user throws a NullReferenceException. The real cause is missing setup, not a program fault, so the user should get a readable message.

Right after the lookup I add a null check. It shows an XtraMessageBox warning with OK, with text and caption passed through BelteTixMain.kelimeKontrol(Name, ..., false) like the form's other texts, and then returns before any configs are built. I don't fall back to some other user, because that could send the operation through the wrong operator's service. A user who is found but has no service configs is a separate case and still needs a look. A test should use an operator with no matching permission and expect the warning and an early return, not an exception.